Inventory slots and rewards sent over the network identify resources by `id`. That value does not seem to be the stable cross-machine identifier, so clients can resolve a different item than the host meant, or none at all. Every resource reference in the network slot conversions should use the identifier that matches the same resource on every peer.

Each factory on `NetworkInventorySlot` writes a resource reference into `slotIndex` or `resID`, and each one reads it from `.id`: on the stack's info, on a reward's resource, on a dictionary pair key, on a bare info, and on a databank reward's info. The receiving side probably looks resources up by `uniqueId`. If so, any place where `id` and `uniqueId` differ gives the wrong item on the other peer. I am switching all five spots to `uniqueId` together so no path is left mixed.

The `-1` fallback for null info stays as it is. So do the literal `slotIndex = 13` on the reward path and `databankEntryID` on the databank path, since those are not resource ids. I still need to check that the deserialising side maps these values back through `uniqueId`, and whether anything else serialises inventories with `id`. A test should round-trip a stack, a reward and a databank reward through these conversions and assert that the same resource comes back, with a null info still giving `-1`.